When the title test's check for the "log: Load Data!!" line fails, the failure report does not make the game's full printed output easy to read. That makes it hard to tell why loading did not log. The failure should report the whole output so the cause can be found directly.

The title test checks that loading logged "log: Load Data!!" by calling Assert.Contains with that text and g.Printed. Since g.Printed is a string, this is a substring check. On failure, xunit's message for a string Contains probably shows only part of the actual value, not the whole output. This check is the one most likely to break while the test harness changes. The Game helper is starting to reset the game's static fields on Restart, so each game begins as a fresh process would, and new round tests will run many games in one process. If loading behaves differently across games, I need to see everything the game printed.

I'll make the check an Assert.True on g.Printed.Contains(...) and pass g.Printed itself as the failure message. That keeps the same pass condition and puts the complete output in the report. The other assertions in the test stay as they are. The test should still pin down that a fresh title screen logs the load.